The input auto-player misbehaves in several situations. A script that starts the next script from its stop callback gets cut off at once, so chaining scripts does not work. Scripts with decimal numbers such as "0.1" are read wrongly when the machine uses a culture like German. A move with zero duration produces a bad position. A wait after a touch has ended still reports touch input. Scripts should chain, parse the same under any culture, and report input only while a touch is held.

Right now, when a script finishes, the stop method clears m_script, calls the stored callback, and only then sets m_forceToDisable to true. If the callback calls PlayScript, that call sets IsEnabled for the new script, and then the old stop path raises the force-disable flag right after, so the new script dies straight away. I set the flag before the callback runs, and PlayScript clears it together with setting IsEnabled. That way a chained script starts clean. Setting the flag earlier and clearing it in PlayScript is enough, and the stop logic does not need restructuring.

Parameter parsing calls float.Parse with the current culture. Under de-DE, "0.1" does not parse as one tenth. Script files are data, not user text, so I parse with the invariant culture. The move step lerps with 1 - t / time. When time is zero this divides by zero, so when time is not positive I jump straight to the target with factor 1.

The wait step keeps sending TouchData at m_lastPosition for its whole duration, even after an "ended" step, which looks like a phantom touch. I add m_isTouched to ScriptPlayer. Each time a touch is passed to the input callback, it is set from whether that touch's state is not Ended. While no touch is active, the wait loop only yields null and still counts down time.

The test should run the auto-play scenario under de-DE and restore the culture afterwards. It should chain a second script from the first one's stop callback, then assert that during the second script's wait an update for the scripted finger arrives at 0,60. That shows the chained script is alive and the wait reports the held touch.